Setting FormWidth on the configuration model also raises a change notification for FormAngle, and setting FormAngle also raises one for FormWidth. Bindings and listeners therefore see changes that never happened. Each setter should announce only its own property, while a full refresh of the model should still announce both.

Right now the FormWidth setter stores _formWidth and then fires OnPropertyChanged for both FormWidth and FormAngle. The FormAngle setter does the same in reverse. Nothing visible in these setters ties the two values together, so the extra notification looks like a copy-paste leftover. It makes any binding or handler watching one property re-read or react whenever the other changes, which is wasteful and can set off spurious side effects. The fix is to have each setter raise only its own name.

The cross-notification may have been covering a gap in the bulk refresh method around line 600. That method already raises Gravity, FormFactor, FormWidth and WallHeight, but not FormAngle. I add FormAngle there so a full reload still updates it. I should also check whether anything depends on FormAngle through FormWidth or the reverse; if so, that would need its own explicit notification. A test should set each property, assert that exactly one PropertyChanged event fires with the matching name, and assert that the refresh raises both FormWidth and FormAngle.